Skills can't be exercised in the scenes our harness builds. When the hero casts the beam or the slowing shot, the character objects are missing pieces that the real prefabs have on the animated child. Units also start without a defined facing. As a result, casting, turning toward a point and spawning a shot don't behave as they do in the game. I want heroes and mobs built by the scene code to be complete enough to cast, turn and fire, so that combat scenarios can be tested headlessly.

The scene builder creates a "CharacterPrefab" with a "CharacterPrefabAnim" child in two places: the full pony path and the plain unit path. In both, the anim child gets only SubAnimManager, Animator and SpriteRenderer. The skill code is probably built around the real prefab. There, the animated child also carries CastClip, which the casting flow likely looks up or relies on during a cast. Without it, a cast either errors or never advances, so the beam's damage and stun, and the slowing shot's spawn, never happen. That is probably why nothing past the cast start works in the harness.

The fix belongs where the objects are made. I will add CastClip to the component list of CharacterPrefabAnim in both builders rather than attaching it lazily in the skills. That keeps game code untouched, and mobs and heroes stay alike. I also set defaultBodyVars.SideLook to -1 when the unit is assembled. Right now it keeps whatever default the field has. The turning logic probably compares the wanted side against SideLook, so starting from a fixed value makes a turn toward a point deterministic. I still need to check that -1 matches how the real prefab starts.

Related fixes go elsewhere. The syncher loops need to skip null players and projectiles. SlowingProjScript must accept a point shot with target -1 and pass the stored x and y. The harness dump should report projectiles, icons, damage text and hero skills. Tests should pin down these behaviours. Levelling a skill updates its icon. The beam on a mob in reach shows "199" and stuns it, then the stun wears off and the cooldown ends with no engine errors. A beam out of reach makes the hero follow first. The slowing shot sets casting, turns the hero to side -1 for a point to the left, and spawns a single projectile at CharacterPrefabAnim's position.